The correlation tool can already be taught a pattern, but running a test cycle afterward does not yet locate it. After teaching, a test over the same image should report a full match at the taught location and a passing result, so inspections can use this tool.

Today the existing test teaches the correlation and only checks that Pattern.Segments goes from empty to non-empty with a zero error code. Nothing checks what a test cycle produces. I need the test path to search the image for the taught pattern. It should expose a Match score, the MatchedAt location and a Result flag. The Match score is an integer in thousandths of a percent, so a perfect match is 100000. Using an integer scale avoids floating-point comparisons in both the pass/fail threshold and the test.

The test should start a cycle with StartTestCycle and wait on CycleCompleted through a ManualResetEvent, since the cycle is asynchronous. It then asserts three things: the match is exactly 100000, MatchedAt.Point equals TeachArea.Location.Point, and Result is true. Testing on the unchanged image pins down the simplest case, where the correlation must be exact. A small offset in the reported location would then show up as a failure. The search code, the result properties and the match-to-result threshold in the other files still need a careful look. I probably also need to handle search areas near the image edge.